Every request for an event router for a topic currently produces a fresh router. Each fresh router registers its own subscription with the action subscription applier for the whole lifetime. When projects are opened and closed repeatedly, those hooks pile up, even after their subscribers have unsubscribed. Events are then routed through many stale routers. Each request for the same topic/args/strategy combination should instead get one shared router, hooked to the applier once. Subscribers should still come and go individually, so a published event reaches the current subscriber exactly once.

Right now GetEventRouter builds a new ConcurrentEventSubscriberRouter on every call, passing it _lifetime and _actionSubscriptionApplier. The old doc comment says so: each router gets its own subscriber list and its own subscription to the applier. Since that applier subscription is tied to the provider's lifetime rather than to the caller, every project that asks for a router leaves a hook behind. Unsubscribing only empties that router's list. It never removes the hook.

I'll cache one router per generic combination in a ConcurrentDictionary keyed by the closed router Type. Subscribers then share it through Subscribe and Unsubscribe. A static generic holder class would key per AppDomain rather than per provider instance, which is wrong because each provider has its own lifetime and applier. The values are Lazy<object>. GetOrAdd can run its factory more than once under a race, and constructing a router is what hooks the applier, so only the Lazy wrapper may be duplicated. The default Lazy mode runs the factory once even when threads race, which keeps the hook single. I cast the Value back to the interface. The key type uniquely determines the generic arguments, so the cast can't fail. I'll also rewrite the doc comment to describe the shared-router behavior.

The test should build the provider with a fake applier that records hooks. It then subscribes and unsubscribes through the router several times, simulating closed projects, and subscribes once more for the open project. Firing every recorded hook should produce exactly one hook and exactly one delivery, to the open subscriber. It's still worth checking whether any caller relied on getting a separate router per call.